Appointment requests are parsed into a model type kept in a separate models namespace, and its time-of-day property is misspelled "ScheduldTime". The booking should live with the broker's other data types and use the correct spelling, so the parsing and write-appointment code read clearly and stay consistent.

Today GetAppointmentParameters builds an ApptBrokerService.models.AppointmentBrokerModel. The "schedTime" case assigns ScheduldTime. The write path then builds serviceRequest.ScheduledDate from the year, month and day of ScheduledDate plus the hour, minute and second of ScheduldTime. I will define a serializable booking class beside the other broker data types, next to the class with UserID, in the ApptBrokerService namespace. It holds LocationID, QueueID, ServiceID, RequestedUserID, OtherServiceDesc, the name, email and phone fields, Comments, a string CompanyID, and separate ScheduledDate and ScheduledTime DateTimes.

I keep date and time as two fields instead of merging them at parse time. The request sends them as separate keys, and the write path already does the merge. Only the time of day of ScheduledTime matters. The processing code has to switch to the new type and the corrected spelling. Any other use of the models namespace probably needs a look. A test should pin down that a separate date and time combine into one DateTime, with the time value's own date ignored.